Callers of the six-argument SetProxyTokens have to pass a token filter and its state even when they want no filtering, which forces them to write null, null. These two arguments should be optional, so such calls can leave them out.

SetProxyTokens takes the activity proxy, the alwaysLoadActivityTokens flag, the exclude and always-include meta-type filters, and then a Func<Token, object, bool> tokenFilter with its tokenFilterState. Most callers have no custom predicate, so the last two arguments are noise. I will give both parameters a default of null rather than adding another overload. An extra overload would just pass null, null anyway, and it would add one more entry to an already overloaded method family.

Before I rely on null as the default, I still need to check that the method body treats a null tokenFilter as "no filter" and never calls it without a guard. I also need to check the other SetProxyTokens overloads for any that take the same first four parameter types. If one does, C# will prefer it for four-argument calls, and the change would do nothing for those calls. A test should show that a four-argument call yields the same token list as passing null, null explicitly, and that an explicit filter still excludes tokens as before.